When a sent order is removed from the local database, its lines and payments are deleted by the sale's cache ID. That ID can be reused by a later sale, and the V2 send replaces it with the back office's ID. As a result, deletion can remove the wrong rows or leave orphaned ones. Removing an order should delete exactly its own lines and payments.

Right now the removal block deletes the Pedido by its Chave. It then deletes PedidoItem and Pagamento rows with a filter of CacheID equal to pedidoRemover.Chave. That filter assumes the cache ID uniquely and stably ties children to this order, and it does neither. A next sale may be given the same cache ID again, so this delete could hit another sale's lines and payments. The V2 send also overwrites the cache ID with the back office's value, so those children may no longer match and stay behind.

The pedidoRemover object already carries the Itens and Pagamentos that the send read back. I'll iterate those collections and delete each row by its own ID. That pins deletion to exactly the rows belonging to this order, whatever happened to CacheID. ContasReceber still deletes by CacheID, and I'm leaving it alone here, though it probably deserves the same look. An empty Itens or Pagamentos list just deletes nothing. If those collections weren't loaded, children would be left behind, so I should confirm they're populated at this point.

A test should create two orders that share a cache ID, remove one, and check that the other's lines and payments survive.